The mission job tests cover a standalone away mission from the away team's screen to its completion popup, but nothing covers an episode. An episode chains a captain's log, a story scene, a diplomacy challenge and then an away mission, and it finishes with its own result popup rather than the away mission's. We have no check that these steps run in order, that the away mission hands control back to the episode, or that finishing the episode moves the star system on to its next task. A test should play Tau Ceti's episode through from the hail to its success popup.

Today the Kepler IV test does everything inline. It waits for the away team's screen and engages the mission's ranks. It taps through the landing story to the planet's map, explores the landing site and then the gate, wins the gate's challenge and accepts the gate's success log. After that it waits for AwayMissionComplete, checks "The outpost is secured.", accepts the AwayMissionFail popup and asserts the officer story task, the o1850 avatar and the finished challenge oc13-o1400. All of that sits in one method, so the beam-down-and-explore part can't be reused.

I want a test for an episode. From the hail's wording and the Saurian captain's log, the episode I'm targeting appears to play Kepler IV as its away mission. If it does, the away part is the same sequence, and copying twenty-odd lines of map navigation would be a bad trade. I'll pull everything from the first Settle through accepting the gate's "The gate is open." log into a static helper that takes the AwayMission. The standalone test keeps its own ending: the AwayMissionComplete wait, the outpost popup and its assertions, because that ending is where the two flows differ. I'll move the comments about the landing story and the gate into the helper's doc comment so the method body stays lean. The helper's behaviour doesn't change.

The new test starts from StartWithSectorTwoExplored, probes Tau Ceti, clicks it and checks the hail text "A Saurian vessel hails your ship.". It accepts StartEpisode, then waits up to 7 s for the CaptainsLog panel, because the cutscene plus the intro's 5 s come first. It checks the log text and accepts it. The story scene is tapped through until a challenge exists, and I assert its code is o1202 so a wrong challenge can't pass silently. It's won the same way the gate's challenge is: tap to IDLE, press the energy screen's start button, play, then assert SUCCESS.

Then it waits for the away team's screen and calls the helper. The edge case I need to handle is how the mission ends inside an episode. My expectation is that the mission ends with its map and the episode takes over with its own result. I don't want to rely on AwayMissionComplete there, so the test waits on the episode's m_PopupType becoming Episode_Success. It checks "The Saurians agree to talk." and taps the EpisodeSuccess accept button. I should confirm that path name and the popup type enum against EpisodeControl before running.

The end state is what matters most. The current episode is null, Tau Ceti's current task is a RedAlertInfo, the finished challenges list holds oc11-o1121, and the quadrant system status for o1552 has systemCurrentTaskCode o1300. Those last two pin that finishing the episode actually advances the system and records the episode as done, which is the part most likely to regress without anyone noticing. Both tests end by asserting EngineHost.Exceptions is empty.

I'm assuming ProbeTauCeti, EnergyScreen, PlayEnergyChallenge and StartWithSectorTwoExplored already exist as helpers in this test class. I'll check that before relying on them. If the away mission in Tau Ceti's episode turns out not to be Kepler IV, the helper's node codes won't match, and I'll need to look again.